Under Mono, keyboard shortcuts like Ctrl+C and Ctrl+V in the editor act on stale state. The menu items keep whatever enabled state was set the last time the right-click menu opened. If that menu was opened with no selection and an empty clipboard, later copy and paste shortcuts do nothing, even after text is selected and copied. Shortcuts should reflect the selection and clipboard at the moment they are pressed.

The editor's context menu items are enabled and disabled in Menu_Popup, which reads the current selection and clipboard. Under Mono, a shortcut runs its item without raising the menu's Popup, so the items keep the state from the last right-click. My fix is to override ProcessCmdKey in the editor and call Menu_Popup before passing the key to the base class. That refreshes the items from live state every time. I limit this to keys with Control held. The items' shortcuts all use Ctrl, so ordinary typing never triggers a clipboard read. The alternative would be to wire a refresh into each menu handler. Hooking the key path covers every shortcut in one place.

In the main window, miCut_Click and miCopy_Click call Cut and Copy on the selected tab after checking only that it is not null. I'll guard them with CanCut and CanCopy so they match the editor's own rules. The test should pin down the stale-state case. It clears the clipboard, types "ER" and invokes OnPopup through reflection with nothing selected. Then it selects all, sends Ctrl+C, presses Right and sends Ctrl+V, and expects "ERER".